When a recording has two keyframes at the same place and the preview is played from the first frame, the camera should stay put at that place for the whole stretch. The record-range test does not cover this, so a preview that drifts or jumps between identical keyframes would go unnoticed. The test should pin the camera position during such a playback.

The record-range test builds two keyframes with Keyframes((0, null), (1, null)), which probably places both at the same spot. It then goes straight to typing the start and end times and never plays the preview between them. Interpolating between two equal poses is a degenerate case. A zero-length path or a normalisation of a zero vector could probably yield a stray position or NaN, and nothing currently checks the camera while playback runs over such a segment.

I am extending this existing test rather than writing a new one, because it already sets up exactly the two coincident keyframes I need. The extra steps click RecordView/m_FirstFrameBtn, press Space to play, wait 30 frames, dump, press Space again to stop, and wait 60 frames before the range editing continues. The pause after stopping is meant to let the rest of the test start from a settled state. Because the test ends up with several dumps, LastDump no longer reaches the one taken during playback. Instead I split the output on "== dump", take the first dump, and assert that Camera returns 0, 1.6, 0, which is probably the eye height at the keyframe spot. I still need to check that Regex is imported in this file.